A gate placed in the kit dam with the "dalvavo kit gate" console command should belong to that dam. When asked about the water at that spot, the public API should report the work as gate work. It should give a positive head, and a power that agrees with the API's own hydraulic power for that flow and head. Without a test, a break here could go unnoticed.

The built-water tests build a kit dam with "dalvavo kit dam" and wait for a live dam. Nothing yet checks what happens once a gate is set in that dam. Elsewhere the dam model now fills each gate's Flow row from its door at every level of the pool curve, rigs the dam, and then restarts it. So the chain worth pinning is: the console gate lands in the dam's Gates, and DalvavoApi.Work at the gate's X and Z reports WorkKind.Gate. I want one in-world test that walks that whole chain. Unit-level checks would miss how the console, the dam finder and the API fit together.

The test starts at the bank spot and turns cheats on. It waits for river lines, places the dam and waits for Dams.Live. Then it places the gate, checking the reply names kit dam 1's piece, and waits until the first dam has a gate. The two waits after the gate is placed report "dalvavo dam" output on failure, so a miss shows the dam's state. The query height of 30 is only a probe height. The test asserts Head is above zero and that Power equals HydraulicPower(Flow, Head) at zero decimal places. That ties the reported power to the API's own formula rather than to a fixed number. Cheats go off in finally. I delete no save file, since this test writes none.